Production orders can only be read as the orders of one sales production request. There is no paged list of all orders with a way to include deleted ones. One order cannot be opened on its own. Quality inspectors also cannot find the orders that are waiting for them: orders in production at a step that needs a check, and finished last-process orders that have not been judged yet. Each order should also carry the quality check list that applies to it, with its product and lookups, so the screens can show the orders and start the inspection.

Right now the DAL reads orders only through GetProductionOrdersBySalesProduction. It returns the orders of one request with an explicit column list. Four lookup tables follow: manufacturing processes, equipment, workers and wood patterns. Each lookup repeats the whole FROM/WHERE fragment of the orders query inside an IN subquery. That pattern works for a single unpaged list, but it does not carry over to a paged list. If I repeated the filter instead of the page, the lookups would cover every matching order instead of the ones on the page. Nothing computes which check list an order's inspection uses.

The check list depends on the process. For an order of the last process, it is the product's list of type ProductionQI, read from product_quality_check_list joined to code. For any other order, it is the list on the product's routing step for that order's manufacturing process, read from product_manufacturing_process. I will keep these as two SQL fragments and pick one with a CASE on is_last_process. The inspection queries can then reuse exactly the fragment they filter on. The ProductionQI lookup returns at most one row, because the upsert in ProductQualityCheckListDAL conflicts on (product_id, quality_check_type_id). I still need to confirm that a product cannot have two routing steps for the same process. If it can, the scalar subquery fails.

I will build one shared builder. It takes the SQL that selects the orders and uses it, LIMIT and OFFSET included, as the source of every lookup. That way the lookups match the page exactly. It returns the same table layout every time: orders, processes, equipment, workers, wood patterns, check lists and products, numbered 0 to 6. It then appends any extra SELECTs. The paging helper adds table 7, which holds the total and filtered counts. The order columns become po.* plus the computed quality_check_list_id. Because of that, the service's readers must tolerate extra columns. I am also trimming the lookups: worker loses worker_type_id and the process table keeps only the id, name and the two inspection flags. I need to check that nothing reading these DataSets still expects the dropped columns. The interface IProductionOrderDAL has to gain the new methods, and the service reads the product from table 6.

The new queries are these. GetProductionOrderByID returns one order. GetProductionOrdersByFilter returns a page that includes deleted orders only when chkDelete is set; its total counts all of production_order. The in-production list covers orders that are not deleted, have status InProduction, belong to a process with is_quality_check_required, and have a list on their routing step. The production list covers orders that are Completed, of the last process, with is_quality_check_passed null, and whose product has a ProductionQI list. For both inspection lists the total and the filtered count are the same query, since the list has no extra filter.

Edge cases: pageNumber is expected to start at 1. Page zero would give a negative offset, so callers must not pass it. Parameters are shared across all statements in the batch, which is why rowCount and offset are appended to the caller's own parameters. An order whose step has no list still shows in the general lists, with a null list id.

A test should pin down several things. The production list must include only completed, unjudged, last-process orders that have a ProductionQI list, and judging an order must remove it. The in-production list must honour the status, the process flag and the step list. The lookup tables must hold only rows referenced by the page. The counts in table 7 must be right. Finally, an order must report the product list when it is the last process and the step list otherwise.